The handler that answers a user-info request (Protocol0008 in, Protocol0009 out) uses the opaque local names `pdp` and `rpdp`. The request and the reply are hard to tell apart when reading or debugging. I want the handler to read clearly, with names that say which value is the incoming user request and which is the outgoing acknowledgement. Behaviour stays exactly as it is.

Today `decodeProtocolToBusiness` casts the incoming protocol to Protocol0008 as `pdp`. It loads the user model through `bll.getUser` and builds a Protocol0009 called `rpdp`. It fills that from `bll.getPDeptIds` and from the model's gender, loginMode, realName, userInfo, userName, loginState, authType and userVer, and returns it in a BusinessResultModel. Nothing is broken. The trouble is that `pdp` and `rpdp` differ by one letter, and neither tells you the request/reply roles. I'll rename them `userReq` and `userAck`. That matches the req/ack naming I'm using in sibling handlers, such as `groupVReq`/`groupVAck` and `heartbeatAck`, so the whole ProtocolToBusiness layer reads the same way.

This is a pure local rename inside one method. Every use has to move together: the `getUser` and `getPDeptIds` arguments, the `pDeptNumber` computed from `pDeptIdList.Count()`, each field assignment, and `resultProtocol`. Because the names are locals, no caller or other file depends on them. The existing null-model case stays as it is: a missing user still throws on `model.gender`. Fixing that is a separate job. A test only needs to confirm the returned Protocol0009 still carries the same fields for a known user.